Publishing a week's timesheet only marks the entries on the user's machine. Nothing reaches the company's shared timesheet log, so managers never see the hours. Publishing should send the week's entries to the company log under the user's resource and then flag them locally. Publishing the same week again should update the rows already in the log, not duplicate them.

The local repository can already read a week's entries with GetEntriesForWeek and flag entries with MarkPublished, which takes a timestamp. Publishing today therefore changes only local state. The company side probably has UpsertTimesheetLog and PublishTimesheetEntries on CompanyRepository, but I still need to confirm their exact behaviour. What I need is one entry point on the local repository that loads the week, pushes each entry to the company log as a TimesheetLogRecord with the given resourceId, marks those ids published on the company side, and then marks them published locally with the current UTC time in ISO "o" format.

I use the local EntryID as the log Id, so a second publish upserts the same rows instead of adding new ones. That beats generating a fresh id on each publish. TotalTime maps to TotalHours, and LastSaved carries over unchanged. The local mark comes last, so an entry is never flagged locally before the company calls have run. An empty week just produces empty calls, which should be harmless. The UI's publish button still has to call this method. A test should check that publishing twice keeps one log row per entry and sets IsPublished and PublishedAt only on that week's entries.